The media item copy code refers to enum values that no longer match the current names in the MediaItem and ProgressItem enums: additional info "All" and progress success "Succeeded". The project should build again. A copied item must still be written with its complete additional information, and the copy progress must show success.

The copy routine writes the destination with WriteItem(SourceMediaItem, MediaItem.AdditionalInfoEnum.All, WriteFlags). Once the copy succeeds and the event is raised, it sets Action1.Success to ProgressItem.SuccessEnum.Succeeded. Those member names probably no longer exist after the enum members were renamed, since other callers are moving to FullAttributes and Failed. Because the enums are now spelled Full and Success, I point this file at those. I could add old-name aliases to the enums instead, but that would leave two names for the same value and hide which one is current.

Before switching, I need to check that Full really means "every additional info section", as All did. If it covers less, the copy would quietly drop data. The same check applies to Success meaning the old success state. The other files show the same sweep applied to related calls, and any remaining uses of the old names still need a look. A test should copy an item and confirm that all of its additional info reaches the destination and that the progress item ends in Success.